The Android services use local variable names that don't match the rest of the code. In RequestBluetooth a local named Activity looks like a type or property. The enable-result variable is called lProcessedUsbIn, which has nothing to do with Bluetooth. HideKeyboard and CancelModalAlert have the same problems. Locals should be renamed to clear camelCase names so the code reads honestly, with no change in behaviour.

In RequestBluetooth the current activity is cast to BaseActivity and stored in a local called Activity. That local is then checked for null, used to get the BluetoothManager from BaseContext, passed to ActivityResultListener, and used to start the enable intent with request code 2. The PascalCase name reads like a member or a type, which makes it harder to see that this is just a local. In the result callback, the value returned by BluetoothAdapter.DefaultAdapter.Enable() goes into lProcessedUsbIn. It is unclear where that name comes from, and it misleads anyone reading Bluetooth code. I'm renaming these to activity and enabled. I'm not restructuring anything, because the goal is readability and not a change in behaviour. The redundant activity?. after the null check also stays as it is, since removing it is a separate concern.

The same pattern exists elsewhere, so I'll fix it there too. HideKeyboard stores the current activity in a local called Activity, and that becomes activity. In CancelModalAlert, the flag cancelModalAlert actually holds IsFinishing, so it becomes isFinishing to match what it means. Other files probably need the same sweep. These are purely local renames, so there is no new behaviour for a test to pin down. A build plus the existing Bluetooth enable flow, checking both accept and decline, is enough to confirm nothing moved.